In the tree query XAML resources, two multi-value converters that look up view-type properties by navigation path and property name throw a NullReferenceException when the XML node list they receive is empty. This can happen while bindings are still settling or when a query node lacks the attribute. Instead of crashing the binding, an empty node list should behave like "no match": the single-property lookup should find nothing, and the property list for the path should come back empty.

In the first converter, `navPath` and `propertyName` come from `FirstOrDefault()` on the node lists in `values[1]` and `values[2]`. That call returns null when a list is empty. The lambda passed to `sourceCollection.FirstOrDefault` then reads `navPath.Value` and `propertyName.Value` for each pair and throws. The existing comment already warns about this but nothing guards against it. The second converter has the same problem: its `Where` lambda reads `navigationPath.Value` without a null check.

I'll add null checks inside the lambdas, ahead of the `.Value` reads, and rely on short-circuiting. In the first converter, a null node makes every pair fail the predicate, so `FirstOrDefault` returns the default pair. The existing comparison against `default(KeyValuePair<...>)` already treats that as "not found", so the not-found handling stays the same. In the second converter, the filtered sequence is empty and `OrderBy` returns an empty enumerable, which the view can bind to without trouble. I could return early when a node is null. Guarding inside the predicate is smaller, though. It keeps both converters on their existing not-found paths, and it works with the lazily evaluated query, which runs at each enumeration. I'll update the first comment so it describes the guard rather than the crash.

Tests should cover an empty node list for each of the two nodes in the first converter and check that it takes the not-found branch. They should also confirm that a normal match still returns its pair. For the second converter, an empty navigation-path list should give an enumerable with no items, and a populated list should still filter by key and sort by localized name.